Searching for a warranty number shows the wrong receipts in the receipts grid. If the number has no serial-number entries, the grid keeps showing the receipts from the previous search. If it has several entries, only the receipts for the last one remain visible. The grid should show exactly the receipts linked to the searched number, and be empty when there are none.

Right now the search handler loads `xpCollection_IntrariSn` filtered by `INSN`. It then loops over each `F_INTRARISN`. On each pass it replaces `xpCollection_Intrari.Criteria` with `RGUID=?` for that entry's `INRGUID`, reloads, updates `ANULAT` from `DATAEXPIRARE`, and calls `BestFitColumns`. Each pass overwrites the previous filter, so only the last serial's receipts survive. When the serial collection is empty, the loop body never runs and `xpCollection_Intrari` keeps its old criteria, which leaves stale rows from the earlier search.

I'll collect every `INRGUID` into a list first, then set a single filter: an `InOperator` on `RGUID` when the list has items, and a parsed `False` criterion when it is empty. I'd rather not hand `InOperator` an empty list, because how that translates is probably unclear. An explicit `False` states "match nothing" plainly. After the one load, the `ANULAT` update runs over the whole combined set, and `BestFitColumns` runs once instead of once per serial. Duplicate GUIDs in the list should do no harm.

A test should search a valid number, check that the first receipt appears, then search a number with no serials and assert that `gridView_Intrari` has zero rows. That pins down the stale-results case. A case with several serials per warranty would also be worth adding.